The process manager's health probe for the algorithm service duplicates the health check logic in the analysis service. Both issue GET /health and expect {"status":"ok"}. The two copies can drift apart, and the process-side copy swallows failures without logging them. I want a single probe that both places use.

Today AlgorithmProcessService.ProbeAsync builds its own request to ServiceUrl plus "/health", with a cancellation timeout from _opt.HealthCheckTimeoutSeconds. It parses the JSON and returns true only when "status" is "ok". Any exception it catches silently. AnalysisService.CheckHealthAsync does the same thing against ApiUrl, with its own timeout, and logs failures at debug level. That is two copies of one readiness contract. If the response shape or the logging changes, one copy will be missed.

I'll lift the body into an internal static ProbeHealthAsync(HttpClient, baseUrl, TimeSpan) on AnalysisService. It has to be static because the process service has no AnalysisService instance. For the same reason it logs through the static Serilog Log instead of the instance _log. CheckHealthAsync and ProbeAsync both become thin delegates to it, and this file no longer needs System.Text.Json.

The behaviour should stay the same: trailing slash trimmed from the base URL, non-success status returning false, missing or non-"ok" status returning false, and a timeout returning false. A test should cover each of these through the shared method.